In the attachment preview pane, switching between file types sometimes leaves the wrong viewer visible. A PDF can end up behind a still-visible web browser or Office control, and a Word 2007 document can open into a hidden control. Separately, closing preview workbooks in Excel can fail on a workbook whose name has no folder part. Each preview should show exactly the right viewer, and the cleanup should not break on such workbooks.

In the PDF branch, the viewer toggling happens inside some earlier condition, so when that condition does not hold, p_objPdfViewer is never made visible and the other controls stay as they were. I want the PDF branch to always hide p_objWebBrowser and p_objAxFramerControl, each guarded against null, and always show p_objPdfViewer before setting FileName. The earlier block can stay for now; repeating the assignments is harmless. The Word 2007 path calls p_objAxFramerControl.Open without first making that control visible, so I show it and hide the PDF viewer and web browser, again with null checks, before opening.

In the Excel cleanup loop, wfn.Substring(0, wfn.LastIndexOf("\\")) throws when the name has no backslash, because LastIndexOf returns -1, and that is likely for unsaved workbooks. I skip those with continue; they cannot be in the preview folder anyway. The exact, case-sensitive path comparison is left unchanged. Tests should preview PDF, then Word, then PDF and check that one viewer is visible each time, and run cleanup with an unsaved workbook open.